The 2D model run on the background worker is reported as finished almost immediately, while the simulation is still going. Completion handling, progress and cancel then act on a run that hasn't ended, and errors from the run aren't surfaced. The worker should finish only when the run really does.

DoWork2DRun is declared async void and awaits ModelModule.RunSWMMModel. The BackgroundWorker cannot see the returned task. As soon as the first await yields, the handler returns, and the worker treats DoWork as done. RunWorkerCompleted then fires early, and the Worker and event arguments on ProgressStatusInfo belong to a worker that has already completed. Any exception from the run escapes through async void instead of going to e.Error.

I'll make the handler synchronous and block on the task with GetAwaiter().GetResult(). Unlike .Result, it rethrows the original exception rather than an AggregateException, so the worker puts it in e.Error. DoWork runs on a pool thread with no synchronization context, so blocking there should not deadlock. Still, I need to check whether RunSWMMModel waits on the WPF dispatcher. If it does, that wait could hang while the UI thread is blocked for some other reason. Moving the whole thing to Task.Run would also work, but it would mean reworking the progress and cancel plumbing that depends on the worker. A test should check that RunWorkerCompleted fires only after RunSWMMModel finishes, and that a thrown exception shows up in e.Error.